The options code that loads and saves the server list uses unclear local names. The parameter of LoadServers is called `servers2`, and the server line built when a server is saved is held in `string2`. These names say nothing about what the values hold. The doc comment even repeats the odd parameter name. I want them renamed to descriptive names, so the loading and saving paths read clearly and the next person touching this code does not have to trace what each one is. Behaviour must not change.

LoadServers takes a list parameter named `servers2`. It adds one Server per "server" line whose autoconnect field (8) is "true", passing the raw file line as the connect string. In the save path, the result of InsertServer is held in a local named `string2` and then appended to the StringBuilder after the network name. Neither "2" suffix means anything. There is no first `servers` or `string` counterpart in these methods, so the names are just noise. I'll rename the parameter to `servers` and the local to `serverLine`, since it is the formatted server entry written to the list.

A parameter rename is invisible to callers that pass arguments positionally. C# would only be affected if some caller used a named argument `servers2:`. That is unlikely for an internal method, but I should search the project to confirm. The parameter name also appears in the summary comment, so that text has to change too, or it will refer to a name that no longer exists. The local `string2` is scoped to its method, so renaming it touches only its declaration and its single use.

I'll take care that neither new name shadows or collides with an existing field or local in the same scope. In particular, `servers` could clash with a class member. If a field of that name exists, the parameter would hide it inside LoadServers, which is legal but worth checking. No behavioural test is needed beyond the project still building and the existing load/save round trip producing the same file content.